Filtering a selection set by elevation with a comparison prefix such as "<=5", "<5", ">=5" or ">5" does not work. The value is used together with its operator characters, so the numeric elevation comes out wrong and the filter fails or selects the wrong objects. The comparison should be read from the prefix and applied to the number that follows it.

In SelectionSetHelper, the elevation filter already chooses the right DxfCode.Operator. In the branches shown, it adds "<=" or "<" in the less-than case and ">=" or ">" in the greater-than case, depending on whether ElevationVal contains "=". But it then builds the DxfCode.Elevation TypedValue from ElevationVal.ToDouble on the whole string, so "<=5" is handed to the conversion with its operator characters still on it. That conversion probably fails or returns a default, so the elevation is wrong even though the operator is right.

The fix is to strip '<', '>' and '=' before converting, using Trim with those three characters in all four branches. Trim removes them only from the ends, which suits prefixes and leaves the digits, the decimal point and a minus sign alone, so "<=-2.5" becomes "-2.5". Something like Replace would also remove characters from the middle of the string, which is not wanted. Trim does not remove spaces, so an input like "<= 5" keeps a leading space, and it still needs a check whether ToDouble accepts that. Tests should cover each of the four prefixes with positive, negative and decimal values and confirm the stored elevation equals the plain number.